The serialization class for segments and vectors carries field and accessor names that have nothing to do with what it stores. The JSON keys are x1, y1, x2, y2, dashed, thick, color, thin, infinite, locked, labelOffsetX, labelOffsetY and groupId, but the members are called originX, scale, rotation, isLocked, zOrder, opacity, colorKey and similar. Several setters are overloads under misleading names: SetColorKey writes infinite, labelOffsetX or groupId depending on argument type. Anyone reading or calling this class is misled. The member names should match the data they hold, while the JSON format stays the same.

Today Options2 maps each JSON key except label to a field whose name suggests something else. "x2" lands in scale and "y2" in rotation. "dashed" goes to isLocked, "thick" to isHidden, "color" to zOrder (an int) and "thin" to isSelected. The nullable keys go to isEnabled, isDefault, opacity, lineWidth and colorKey. The JsonPropertyName attributes are correct, so the wire format is fine. The damage is all on the C# side: a caller has to know that GetScale returns the segment's x2, and that SetIsLocked sets the dashed flag.

The accessors are the worst part. SetColorKey has three overloads. The bool? overload writes isEnabled (the "infinite" key), the double? overload writes opacity (labelOffsetX), and the Guid? overload writes colorKey (groupId). SetIsDefault has a bool? overload for "locked" and a double? overload for labelOffsetY. A doc comment even has to explain this. Overload resolution by argument type makes these calls fragile. Passing a null literal or an untyped value can easily pick the wrong one or fail to compile. A caller meaning to set a label offset has no hint that SetColorKey is the method to use.

My plan is to rename every field to its JSON key and give each one its own getter and setter pair: GetX1/SetX1 through GetGroupId/SetGroupId, with SetInfinite, SetLocked, SetLabelOffsetX and SetLabelOffsetY as separate methods. I'll also reword the class summary to say it holds a segment or a vector, and that x2 defaults to 0 rather than "scale". I'm keeping the explicit accessor methods instead of switching to properties. The sibling holders in this serialization layer, such as Sample, Annotation, ValueRange and Workbook, use the same Get/Set style, and the serializer calls them that way. Renaming keeps that shape and leaves the types untouched: int color, bool thin, double? offsets, Guid? groupId.

Because the attributes keep the same key strings, every existing saved document should deserialize exactly as before. Fields are included by attribute, so a field's own name never reaches the JSON. I need to make sure no two fields end up with the same property name. They don't, since each key appears once. Nullability stays as it is, so unset infinite, locked, label offsets and groupId still read as null, distinct from false or 0.

Every caller of the old names has to move over. That includes Map for segments and vectors in GeometrySceneSerializer, the matching deserialization path, and probably tests that build these objects. Calls to SetColorKey and SetIsDefault are the risky ones: each call has to be sorted by argument type into SetInfinite, SetLabelOffsetX or SetGroupId, and SetLocked or SetLabelOffsetY. A careless find-and-replace would silently write to the wrong field. The other holders (Sample, Annotation, ValueRange, Workbook) are getting the same treatment, so these edits should land together to keep the build consistent.

A test should round-trip a segment and a vector with every field set to a distinct non-default value, including both label offsets and a groupId. It should check that each value comes back through the matching getter and appears under the expected JSON key. A second case should leave the nullable options unset and confirm they serialize and read back as null, not false or 0. Feeding in a document saved in the current format and comparing the parsed values would show that compatibility holds.